There is no automated check on how the shell popup context menu behaves when the user dismisses it instead of choosing a command. Pressing Escape, or clicking beside the menu, should close it and run nothing. If a dismissal ever ran a shell verb such as Delete, or left the menu open so the call never returned, a user would lose files or the UI would freeze. I want a test that opens the context menu for an item in a temporary folder, dismisses it both ways, and proves the menu closes promptly and the folder tree stays unchanged. It must run headless under Mono, with no window manager.

Today SHFOP.PopupContextMenu takes a window handle and an IContextMenu built from SHFOP.GetIContextMenu. I expect it to block until the menu closes, and while it is open the form's ContextMenuStrip is set. Nothing checks the dismissal path. Whether a dismissal runs a command depends on what the menu gets back from the strip when it closes without a selection, and that should be pinned down.

Driving the menu is the hard part. SendKeys needs a window manager, and these tests run under plain X. So I post messages straight into the Windows Forms message queue through the internal XplatUI.PostMessage, found by reflection together with the internal Msg enum type. I send WM_KEYDOWN (0x100) with Keys.Escape, and WM_LBUTTONDOWN (0x201) on the form, next to the menu. A WinForms Timer ticking every 100 ms runs inside the modal loop. The first tick after ContextMenuStrip appears posts the message. If the menu is still open after more than 30 ticks, the timer closes the strip itself so the test fails instead of hanging. Afterwards I assert that ticks falls in the range 1 to 30, which means the menu was seen and closed in time.

To check that nothing ran, I snapshot Directory.GetFileSystemEntries for the whole TempTree before the loop and compare it after both dismissals. I target the "sub" entry through ItemIDListManager.GetPIDL, so a stray Delete or Cut would show up as a changed tree.

There is a related change elsewhere. Another test class needs the Prepare helper, to delete link.txt and check that the view drops it, so Prepare becomes internal instead of private. Disposal matters too: the timer, form, ShellItem and TempTree all need cleaning up even when an assertion fails, so I use using blocks and dispose the timer after each pass.